Nothing currently checks what happens when a stage is finished without acting and then finished the same way again. The first inaction finish should unlock the stage set as that stage's inaction target, not simply the next one. A repeat of the same outcome should award no extra points and report no new unlock, so that progress and completion counts stay accurate.

This is a test-only change. I load stage 4 through PlayStage and point its StageLoadInfo inaction_Unlocks at BootScene.Stages[9]. Without touching the lever, I expect the finish to count as inaction. After the first GivePlayerPoints call, stage 4's saved data should have inactionUnlocked set and actionUnlocked clear. stagesJustUnlocked should be 9, and stage 5 should still be locked. That shows the inaction branch follows its own configured target rather than a default next-stage rule. Using index 9, far from 5, keeps the two paths easy to tell apart.

For the repeat, I put an arbitrary sentinel into stagesJustUnlocked before calling GivePlayerPoints again. If the second call overwrote it, even with the same 9, the test would catch it. The test should also check that points is still 1, that GetHowManyStagesHasBeaten returns 1 rather than counting the stage twice, and that GetIfGameWasBeaten stays false. I need no production code changes unless one of these assertions fails when the test runs.